Pressing the skip (跳过) or retry (重试) panel button leaves the button monitor stuck in that button's step. After that it no longer watches the panel, so later button presses are ignored. Once either button is released, the monitor should go back to monitoring.

In the Monitoring step, the monitor reads each panel input. When 跳过 or 重试 reads 1, it moves into the matching pressed step. The switch below has no case for SkipButtonPressed, SkipButtonUp, RetryButtonPressed or RetryButtonUp, and the existing comment says the default branch simply keeps the machine in that step. So one press of either button ends all further panel monitoring. Neither button has an action of its own here, so all these steps need to do is wait for release. I'll give each pair a shared case, modelled on LightButtonUp, that returns to Monitoring once Ops.IsOff reports the input off. A separate up step isn't needed. I'll also rewrite the comment to match.

A test should set each input to 1, drop it back to 0, and expect GetStep to report "Monitoring" within a timeout. Separately, a BaseFlow Run that throws currently ends the task while b_IsRun still reports the flow as running. Catching the exception, logging a warning and continuing the loop fixes that. A test should pin down that the flow keeps running after the throw.